Several dialog tests open the attach-real-time-data dialog by pasting the same AttachRTData call and window lookup, each with its own callback. I want one shared way to open the dialog for a well, returning both the dialog and the outcome, so the tests stay consistent and easy to change.

In this test the J5 case starts RTManager.Instance.AttachRTData through Ui.Begin with an empty callback, then finds the dialog with Ui.Window<AttachRTDataDialog>(). The login tests and Sessions.AttachWits0 repeat the same pair, but they pass a callback that records table.curve into a list. The Login helper returns only the result delegate, so its callers look up the window a second time. Because the callback differs between copies, tests can quietly behave differently.

I'm moving the open step into Sessions.Open. It takes the project, the well and a selected list, returns the dialog and hands back the Func<bool> through an out parameter. AttachWits0 and Login will use it. Here I pass a new empty list, which takes the place of the no-op callback. The J5 test should still read WITS0 from versionEditor on the reopened dialog, and result should keep reporting how the dialog closed.